The Hub.Projects.Contours.Query view returns a contour's name and update time, but the other fields come back empty. SourceBranch, Stand, the platform block (Mode, AppVersion, Status) and the Servers map stay blank. A contour that is added with a branch, a domain, a mode and a server should show those values in the view. When a project has more than one contour, each one should list its own server, keyed by server name and carrying that server's address.

The jq script behind the contours view still reads an older data shape. It takes the platform block from `.Config`, which contours no longer carry, so platform is always empty. It joins servers with `.ContourId == $cid`, but servers do not point at contours. The contour holds `ServerId` instead, so the server list is empty. It keys servers by `.Host` when they have `.Name`, and it reads `.SourceBranch` and `.Stand` when the stored fields are `Branch` and `Domain`. The existing test misses all of this because it checks only ContourName and UpdatedAt on a single contour.

I'll keep the script's shape and point the lookups at the current fields. Servers join on `.ServerId` and are keyed by `.Name`. SourceBranch maps from `.Branch` and Stand from `.Domain`. The platform block is built from the contour's own Mode, AppVersion and Status. A `$cfg` wrapper around just that block keeps the `$platform`, `$hosts` and `infra_overrides.nodes` lookups working as fallbacks, so I don't need to rewrite them. Hosts will probably be empty for now.

The test adds a second server and a sealed prod contour, and it picks each contour by name instead of calling Single with no predicate. For dev it checks SourceBranch, Stand, Mode, Status and the server address. For prod it checks Stand, AppVersion, and that the only server listed is the prod server, which shows the two contours don't share servers.